The red-packet flow has two behaviours with no test coverage. First, when a second set of fixed-red callbacks is registered before the first finishes, nobody checks that the newer registration is also told it failed before the done callback fires. Second, nothing checks that closing a fixed, surprise or timed red-packet view counts exactly once toward the interstitial-ad schedule, or that an unconfigured red code ("Nope") opens no view and throws nothing. Both need regression tests so that double-counted ads or crashes on unknown codes are caught.

The existing fixed/auto red test registers one set of fix callbacks (fixDone, fixTick, fixGot, fixFail), opens the manager view, shows the fixed red twice, closes it, then runs the auto red flow. It asserts that fixFail and fixTick(30) appear in the output before fixDone. Nothing covers a second registration made while the first is still pending. I'll add another AddFixRedEvent with "again" callbacks plus a second CdRedManagerView call. Then I'll assert that againFail also shows up before fixDone, so a replaced registration can't be silently dropped.

The interstitial side needs its own test, because it depends on server game settings. I'll override the three entries that apply here, "GameBubble__CountDown", "GameBubble__PopUp" and the wildcard "GameBubble__*", in Server.State.games. Each one gets interstitial enabled with begin 2, close 1 and max 10. I'll clone each existing setting through JObject into a fresh GameSetting rather than mutating the shared instance. The writes happen under Server.Gate, and a finally block puts the saved originals back so other tests aren't affected.

The script uses a small local helper that repeats show, wait 1, click closeBtn, wait 2 three times for a given view. I run it for the fixed red (TPCdRedFixView), the auto red (TPCdRedAutoView) and the timed red via TPCdRedManager.ShowRed TimeRed (TPCdRedView). Before that, "StartCd Nope" and "wait 61" let cooldowns run with an unknown code in play. At the end, "ShowRed Nope" followed by a snapshot of TPCanvas checks the unknown-code path.

I expect each of "插屏-限时红包-关闭  成功展示", "插屏-惊喜红包-关闭  成功展示" and "插屏-定时红包-关闭  成功展示" to appear exactly once under this schedule. I'll count them with Regex.Matches and not just check that they're present. A plain presence check would pass even if every close fired its own interstitial. An exact count catches both a close that never counts and a close counted twice through several paths, for example both the button handler and view teardown.

For the unknown code, the output must contain no NullReferenceException. The final TPCanvas snapshot (index 0, since it's the only "show" in this run) must not contain TPCdRedFixView. That guards against an unconfigured code falling back to the fixed-red view. The timings (wait 61, wait 40) are chosen to let cooldowns expire. They probably matter to the schedule, and I'll still need to check them against the manager's cooldown lengths to confirm they hold.